Hunt and collect commissions accepted at the market never make progress. Killing enemies of the target type during an adventure does not count toward a hunt job. Materials brought home do not count toward a collect job. So these commissions can never be finished in the shop for their reward. Kills and returned materials should count, and only the surplus material should go to stock.

When an enemy dies, the death handler skips summoned and fake ones, bumps the total-kills counter and marks bosses killed. It never consults the accepted jobs. On return, every picked material goes straight to the stock through increaseMaterial. Nothing ever advances a job's finished count, so a hunt or collect commission stays open forever. I'll ask GameData for the accepted job matching the dead enemy's data and add one to it. That sits after the summoned/fake early return, so only real enemies count. For materials I look up the job for each material type and give it the smaller of what was picked and job.getLackedNumber(). The remainder still goes to stock. That way an over-collection of 5 extra leaves exactly 5 in the stock rather than all or none.

I still need to check that the job lookups skip jobs that are already finished. I also need to check that increaseFinishedNumber caps at the target. Otherwise a second run could overflow the counter. A test should do the following. Accept both jobs and kill the target count of the hunt's enemy type, then confirm hunt.isFinished(). Pick up the target number of materials plus 5 and exit, then confirm collect.isFinished(), that stock rose by exactly 5, and that both rewards pay out in the shop.